When more than one USBXpress device is open, reads, writes and flushes on one device's stream can go to whichever device was opened last, because all streams use the same handle. Closing a device also passes its enumeration index to the driver rather than the handle from opening it, and a closed device probably cannot be opened again. Read and Write ignore their offset argument, and the serial-number buffer is smaller than the driver's maximum string length. Each stream should talk only to its own device, honour offsets, and allow close-then-reopen.

Today the UsbDeviceStream constructor calls SI_Open with the device index and writes the resulting handle into the static USBXpressDLL.hUSBDevice. Every Flush, FlushRead, FlushWrite, Read and Write then passes that static to the driver. So as soon as a second device is opened, the first stream quietly starts reading and writing the second device. Closing is also wrong: UsbDevice.Close closes the stream and then calls SI_Close with device_num, an enumeration index, not a handle. The cleanup block in the same class does the same after its try/catch, with the status ignored and whether or not anything was opened.

The fix I want is for each stream to own its handle. I could keep the static and re-point it before every call, or keep a lookup table from device index to handle. But both leave shared mutable state and the same confusion between index and handle. A private handle field on UsbDeviceStream, filled by SI_Open's ref argument, is simpler. Once nothing uses hUSBDevice, I remove it from USBXpressDLL and update that file's header comment and this file's header comment.

Closing moves into the stream. I override Dispose(bool), which the base Stream.Close should reach. It detaches the stream from its device by clearing device.stream, so the device reads as not open and can be opened again. It then calls SI_Close on the stream's own handle and passes the status to CheckForException. I guard this with device.stream == this, so a second Close or Dispose on the same stream does not close the handle twice. An old stream that has been replaced also cannot detach the device's current stream. UsbDevice.Close then only closes the stream if IsOpen, and the SI_Close(device_num) calls in Close and in the cleanup block go away. The device_num doc comment should say that only SI_Open takes it. One thing to keep in mind is that a non-zero SI_Close status now throws from Dispose. I think that is acceptable, because Close already threw on a bad SI_Close status before.

While I am in Read and Write, both pass ref buffer[0], so the offset argument is ignored. I switch them to ref buffer[offset]. In Read I also limit the request to buffer.Length - offset as well as count and 4096, so the driver is never asked to fill past the end of the array. An offset outside the array still throws at the indexing, before the driver is called, and the comments should say so. Write does not get the same limit on count, so it still relies on the caller passing a consistent count.

Separately, the serial StringBuilder in GetAllDevices uses the default capacity, while the description buffer is sized to Driver.F32x_MAX_DEVICE_STRLEN. I size both the same way so long serial strings fit.

A test should enumerate two devices and open both streams. It should write a packet from a non-zero offset on the first stream, and show that the second stream reads nothing while the first gets the reply. Reading into a non-zero offset should leave the leading byte untouched. After disposing the first stream, that device should report IsOpen false, and writing through the disposed stream should fail with "Invalid Device Handle". Finally, closing the second device and then using its Stream again should work, which shows that close-then-reopen works.